The check combo box for parameter values shows each option's numeric ID instead of its readable name. Users selecting, say, property kinds see "1", "2" rather than "住宅", "商铺". Options should display the parameter value name while still carrying the ID as the item value, so saved selections and preselection keep working.

When the check combo box binds, it adds an "all" item with value "-1" and then, for each row of the filtered result, builds a ListEditItem whose text and value are both taken from ParamValueID. So the value is correct but the caption is just the ID. The fix is to take the text from ParamValueName while keeping ParamValueID as the value. I am not switching the value to the name or adding display formatting, because the selection logic and stored data presumably key on the ID.

The test needs a cached system_paramvalue table that mixes rows from two type IDs, so it also confirms that only the requested type is bound. Binding "1001" with selected value "2" should give three items: "all" first, then the two 1001 rows. Item 1 should show text "住宅" with value "1", and looking up value "2" should return "商铺" and it should be selected. That fixes text and value as separate things and checks that preselection still matches by ID. The test finds the list box through the combo's "Kinds_ListBox" child.